The letter-type controller in the WorkFlow area still refers to the old DALTATO names: it imports DALTATO.Integration.Dto and guards its actions with DALTATOAuthorizationActionFilterBefore. The shared integration DTO namespace and the authorization filter attribute are being renamed to SST across the solution. This controller must use the SST names so the project keeps compiling and every action stays behind the same authorization check as before.

Today this controller pulls its integration DTOs from DALTATO.Integration.Dto. It marks Index, letterTypes_Read, both Save overloads (the GET with an optional id and the POST taking letterTypeModel) and the POST Delete with DALTATOAuthorizationActionFilterBefore. The rest of the solution is moving to SST.Integration.Dto and SSTAuthorizationActionFilterBefore. Sibling controllers in WorkFlow, Inventory and Recruitment get the same edits, and some also move DALTATOArchitectureBase.Paging and DALTATO.Integration.Services to their SST names. Once the old names stop existing, this file no longer builds. I could add aliases or keep a DALTATO-named attribute that inherits from the new one, but that leaves two names for the same thing. A straight rename keeps the codebase consistent with the other controllers.

The edit is mechanical. I swap the using directive and the attribute on each action. Nothing else changes: the Audit attribute on Index, HttpPost, the method signatures and the method bodies stay as they are. The main edge case is coverage. Every action that had the filter must still have it, so that no endpoint silently loses its authorization check. I also need a repo-wide search for remaining DALTATO references. One sibling file still has a DALTATOWeb.BLL using, which probably belongs to a different namespace and needs a separate look before anyone touches it. A reflection-based test that asserts every action on these controllers carries SSTAuthorizationActionFilterBefore would lock this down. Beyond that, a clean build is the main check.